Two local names in the Markdown parser break the naming style used elsewhere in the file. One is snake_case, `line_text` in the paragraph-joining code. The other ends in an unexplained digit, `address0` in the bare-URL matching code. They make the code harder to read and stand out against the camelCase locals around them. The wanted outcome is consistent, descriptive local names with behaviour exactly unchanged.

In the line loop, `line_text` holds the trimmed raw line, with a leading '>' and the whitespace after it stripped. It is then appended to the open paragraph or item after a trailing trim. I'm renaming it `lineText` to match the camelCase locals such as `open`, `kind` and `level`. In the inline scanner, the pattern match on `BareUrl.Match(text, at)` binds the match as `address0`. The `0` suffix exists only because `address` is taken by the trimmed string a few lines below. Calling the match `url` describes what it is and frees `address` without a numeric suffix.

This is a pure rename, so nothing else has to move. Both names are local to their blocks. I only need to check that `url` and `lineText` don't shadow or collide with any other local or parameter in those methods, since C# rejects that. No behaviour changes: the same trims, the same `url.Index == at` check, and the same `at` advance. The existing parser tests, for quoted lines and for bare URLs with trailing punctuation, should pass untouched. No new test is needed.